On our COM wrapper classes for HTML elements, calls that return a value do not behave as they should. getAttribute, removeAttribute, contains and toString give back results that do not match what the underlying element reports, and a failing call does not surface as an exception. The same declarations are repeated across many element classes, and one class has an insertCell with the same problem. These calls should return the real result the component produces and raise an exception when the component reports a failure, so editor code can rely on them.

Every member in this class is declared extern with MethodImpl set to InternalCall plus PreserveSig, and dispatched by DispId. PreserveSig tells the interop layer that the managed signature is the native one. It will not treat the real return as an HRESULT with the declared type as an out/retval parameter. For getAttribute (object, marshalled as Struct/VARIANT), removeAttribute (bool), contains (bool) and toString (string, BStr), the COM methods probably return an HRESULT and pass the value back through a retval slot. So PreserveSig makes the runtime read the wrong thing as the result, and any failure code is never turned into an exception. That fits the symptoms: wrong values and silent failures.

My fix is to drop PreserveSig from exactly those value-returning members and keep InternalCall. The runtime then maps the HRESULT: success hands back the retval, and failure throws. I keep the DispIds and MarshalAs attributes as they are, so the wire types don't change. The void members setAttribute, scrollIntoView and click have nothing to return, and I leave them alone in this change. Whether they should also surface failures probably deserves its own look, not a change bundled in here.

The same declarations are copied into many element classes with different attribute ordering and formatting. Each one needs the same edit, including the insertCell that returns an IDispatch object. Otherwise behaviour differs by element type. Tests should pin down several things: getAttribute returns the value previously set with setAttribute, removeAttribute returns false for an absent attribute and true after removal, contains returns true for a child and false for an unrelated element, and toString returns a non-empty string. A failing call should throw COMException rather than returning a default.